The test suite never checks that content updates reach the reader. When a finished download is reported, the server should remember the version the user received. If the catalogue later publishes a newer version, that product's data should offer an update, and the update should be forced where the catalogue entry says so. Opening the product from the reader should then raise the matching optional or forced prompt. This needs a test that runs against a real server. The shared test data has also grown new products, so the library listing test's expected IDs need updating.

The library test asserts that the visible products are exactly 1001, 1002, 1003, 1005 and 3001. Links such as 1004 and 3002 are hidden, and 3002 sits under its folder 3001. The shared test catalogue now carries products 1006 to 1013, which should be listed, and 1014, a PSSX tool that should stay hidden like the links. So the expected IDs and the comment must grow. The nearby forced-update test only builds tiles through Installed with the flags set by hand. Nothing checks that the flags come from the server's comparison of versions.

The path I want covered runs from the download-completed report to a version bump in the catalogue. From there it goes through GetProductData setting OptionalUpdate and ForceUpdate, and ends with LaunchPage raising ProductOptionalUpdate or ProductForceUpdate on the library. I will drive each step through the same calls the app uses. The report goes to Config.DownloadCompeteStatusURL, shaped like the one ProductViewModel sends. Product data comes from ServiceManager.Instance.GetProductData, and the prompt comes from _objLibrary.LaunchPage.

The test has to edit products.json, so it must not touch the shared server's data, or the other tests would see the edits. I will copy the data folder's JSON files into a fresh temp directory and start a ContentServer of its own on it. To get a port, I will open a TcpListener on loopback port 0, read the port it was given, stop it, and pass that port to the server. There is a small chance something else takes the port in between, which I accept. Config.ServerURL points at the new server for the duration. In the finally block I restore the URL, stop the server, delete the temp folder and unsubscribe the handlers. Removing a null handler is harmless, in case setup failed before they were attached.

The order of steps matters. The completion reports for 1001, 1002 and 1011 must be sent before the catalogue changes, so that the version the server records is the old one. After that I set 1002 and 1011 to version "2" and set forceUpdate on 1011 only. This gives three cases. 1001 is unchanged and should have no update flag. 1002 should be optional and not forced. 1011 should be forced. GetProductData answers through a callback, so I wait on a ManualResetEvent before building each tile. LaunchPage probably raises its events through the dispatcher, so I pump this thread's dispatcher until each event arrives, with a 10-second limit.

Pumping needs ContentJobTests.Pump, which is private today. I will make it internal rather than copy it, so both test classes share one dispatcher loop. The file also needs using directives for System.Net, System.Net.Sockets, System.Windows.Threading and evranex.stubs, which is where ContentServer lives. The PSSX tool 1014 gets its own test in the other test class. That test checks that the provider-info reply for tool 78 opens the credentials popup with empty fields.

The assertions should pin down both flags for 1001 and 1002, and the forced flag for 1011. They should also check that the sender of each prompt is the same ProductViewModel instance that was built for 1002 and 1011. That shows LaunchPage resolves the product from the library rather than creating a fresh view model.